At the start of the game nothing fills the player's own data (id, career, level, VIP level and the six worn pieces) from the server. Anything that depends on it, like the pet, bag and homeland windows, only works if that data is set by hand. The server's profile reply for the player should fill that data at the start, and it must not pop open a profile window.

Today OnProfileInfoReply keeps the reply in lastProfileInfo and always goes on to register and fill the profile frame. That is right when the player taps the fashion button or a podium model, but it means the same reply cannot be used to learn the player's own data at startup. The tests work around this by writing UserID, Career, Level, Vip and the equipment fields into App.game.localUserData after TestHost.Start. I want the start to ask for the player's own profile through the existing SendProfileInfo with -1 and mark that request with a private flag. When the reply comes and the flag is set, the handler clears the flag and copies role_id (cast to int), career, level, vip_level and the six equipment slots into localUserData. Equipment is copied only when it is present. Then it returns before ProfileFrame.Register. A flag is simpler than a separate command, because the reply type and command are the same.

The flag covers only one outstanding request. A player profile asked for before the own-data reply arrives would be taken as own data, so the start's reply has to be answered first. The tests' rival setup does exactly that. Whatever drives the start, probably through TestHost.StartAs, has to call this and queue the reply. The tests should check that after the start no Profile instance exists, and that pet, bag and homeland behaviour follows the level, VIP, equipment and role id the server sent.